Working with the CAM node tree is wordier than it should be. Every call that collects descendants has to spell out that the search is recursive, even though a full recursive walk is what callers nearly always want. Every parent-node subclass constructor also has to pass whether to follow the parent's global frame, although following it is the normal case. This noise makes code that builds or inspects CAM groups harder to read and easier to get wrong. The common case should need no arguments, for example plain `GetElements<R>()`. Explicit values must keep working exactly as they do today.

Right now the abstract `GetElements<R>` on the node base and its override in `ACAMParentNode` both take `recursive` as a required parameter; only `addEndOfParentElements` defaults to false. The three protected `ACAMParentNode` constructors also require `registerParentFrameChanges`: the copy constructor, the name/project one and the `XElement` one. Each passes that value straight to its base constructor. So every caller has to restate the same choice each time.

I'll give `recursive` a default of true, and `registerParentFrameChanges` a default of true on all three constructors. That matches what I expect most callers pass. In `ComputeMoveTangents` in `CAMGroup`, for example, the call is `GetElements<ACAMMove>(true, false)`. I'd rather do this than add parameterless overloads. Overloads would double the surface of an abstract method every subclass must honour. Defaults keep one signature, and existing explicit calls stay valid and behave as before.

In C#, a default value is taken from the declaration the compiler binds to: the abstract one when the static type is the base, the override when it is `ACAMParentNode`. So I set the same default on both. If they differed, behaviour would quietly depend on the variable's declared type. Derived classes that override `GetElements` also need a look, so their defaults match as well.

For the constructors, a derived class or the base node class may already have a two-argument constructor of the same shape. In that case C# prefers the candidate without optional parameters, so that one would be chosen silently; this still needs checking. Related work elsewhere adds convenience APIs on top of this. There is a `CAMGroup` constructor taking `params ACAMNode[]`, a `GetParent<T>` lookup that never returns the node itself, and an optional `initial` for `ComputeMoveTangents`. Some `Insert` calls in the features and parser code now need an explicit cast to `ACAMParentNode`. That is probably to settle which `Insert` binds, and other `Insert` call sites should be checked for the same problem.

Tests should check four things:
- `GetElements<R>()` returns the same list as `GetElements<R>(true, false)`, through both a base-typed and an `ACAMParentNode`-typed reference. Use a nested tree so the recursive difference is visible.
- `GetElements<R>(false)` still returns only first-level children.
- A node built with the defaulted constructors still reacts when its parent's global frame changes.
- Passing false explicitly still leaves it unsubscribed.